Looking up a player avatar by name should rely only on the avatar mapping itself, not on the shared sprite-by-name mapping. When no avatar has the requested name, the lookup should plainly give back nothing, so callers can detect a missing avatar and handle it.

Right now `AvatarNameMapping` inherits from `SpriteNameMapping` and takes both its sprite list and its name lookup from that base. Its `Instance` getter returns the scene's mapping, or makes an empty one when the scene has none. Because of the inheritance, how avatar lookups behave is set by the general base class. Any change made there for other sprite mappings would also reach avatars. The "nothing found" case is not written down anywhere in this class either. I could make the base lookup virtual and override it, but that still ties avatars to the base. So I'll make the class a plain `MonoBehaviour` with its own public `sprites` list and a lookup that returns the first sprite whose name matches, or null.

A few edge cases. The fallback instance has an empty list, so every lookup returns null, which is what callers should expect. If two sprites share a name, the first one wins. A null entry in the serialized list would throw when its `name` is read. I need to check two things. First, that scenes' existing serialized data still loads into a field named `sprites`, which probably matches the base class's field name. Second, that no code treats `AvatarNameMapping` as a `SpriteNameMapping`. A test should check three results: the empty fallback returns null, a known name returns its sprite, and an unknown name returns null.